The server project mixes indentation: some source files, including the one holding the server settings class and its web-service interface config, are indented with tabs while the rest of the code base uses four spaces. Reviews and blame get noisy when a later edit touches these files, and editors show them inconsistently. The settings file should use four-space indentation like the rest of the project, with nothing else changing. The defaults, field names, field order and the XML the server reads and writes must stay exactly as they are, so existing installations keep loading their settings.

The file defines AppConfig, derived from ConfigBase<AppConfig>, and a small WsIfConfig class. AppConfig has a static DataDir under the common application data folder, two WsIfConfig instances with default base addresses on ports 8180 and 8181, UseHttps, CertificateThumbprint, DeleteLogsAfterThisManyDays, DisablePurge, three directory paths built from DataDir, an [XmlAnyElement] array OtherSettings that carries the manager's elements through unchanged, and a ConfigFilePath override. All of it is indented with tabs. I want four spaces per level, matching the rest of the project.

I am changing only leading whitespace. This class is serialized, so field names and declaration order probably decide the element names and their order in the settings XML, and OtherSettings relies on unrecognised elements falling through to it. Any rename, reorder or "cleanup" would risk breaking files already on disk. That is also why I leave the settings file name in ConfigFilePath and the DataDir folder name as they are. They may look odd, but changing them would strand existing data, and that belongs to a separate decision if anyone wants it. The XML doc comments keep their wording. Only their indentation moves.

The same reindentation is going through the other server files in this sweep: DataProtection, SqlCeConnectionPool and DAL. Those need the same care: reindent only and keep string literals intact. The multi-line SQL in the version 1 schema and the continuation lines inside it must keep their text byte for byte. Only the leading whitespace outside the quotes may change. In the SqlCeConnectionPool file the InternalsVisibleTo attribute for the tests assembly is being dropped at the same time. I still need to check where the tests get internal access from afterwards so the test project keeps building. This file has no such dependency.

The check I care about is that a whitespace-insensitive comparison of this file against its current state shows nothing, and that the project builds. A test worth having loads a settings file that contains all of the known fields plus an extra manager element, saves it again, and confirms the output is unchanged. That would show the field order and the pass-through in OtherSettings survive, and it would guard against anyone later editing this class beyond whitespace by accident.